The login control stores the user's id in the "userCookie" cookie as a plain number, and pages trust whatever number comes back. That id should be one the server issued and can check, so each user reaches only their own orders.

On a correct password, this control builds "userCookie" with the raw userId and userName and redirects to default.aspx. The registration page does the same. checkOut reads Values["userId"] as is, copies it into hiUserId, and later runs int.Parse on it to insert and look up Orders. Nothing on the server ties that number to the account that logged in. I will wrap the id in a FormsAuthenticationTicket (userId as the name, not persistent, timeout 30) and store FormsAuthentication.Encrypt of it. This keeps the same cookie and value names, so readers only need to decrypt and take .Name. I don't need to move everything onto forms authentication.

Registration must write the id the same way. checkOut decrypts on load, keeps the encrypted string in hiUserId, and decrypts it again before building the Orders SQL. Every other reader, probably including queryOrder, still needs a look. Cookies written before this change will no longer decrypt, so those users probably have to log in again. A test should register a second user, query the first user's order number, and assert that none of the first order's contents appear.